The fighter save/load check sits as its own test in the player-fighter tests, and it repeats the career round trip that the career tests already do. I want a single save-and-reload test that covers everything in one pass. It should confirm that a fighter's nickname, perks, miss-weight chance, happiness, retiral age, level, current league and unlocked tiers all come back intact, alongside the career data already checked there.

There are two tests that each set up a new career, add a fighter in league 2, save and reload, then check fields on the reloaded fighter. The career round-trip test in CareerTests checks the name, rank, fight history, bout agreements, loans and coaches. PlayerFighterSavesAndLoads in the player-fighter tests checks nickname, perks, miss-weight chance, happiness, retiral age, level, league and tier unlock. The split means the setup is paid twice, and neither test shows that all of this persists together. I'll fold the fighter-specific setup and assertions into the career test and delete the standalone one. That's simpler than extracting a shared helper, because the setup is nearly identical already.

In the career test I set Nickname to "The Test", add perk 2, call ModifyHappiness(-1f) and set MissWeightChance to 0.3f before saving. After reload I assert each of those. Happiness, RetiralAge and Fighter.Level are compared against the original object, so I don't hard-code derived values. CurrentLeague should be 2 to match AddFighter(2), and HasUnlockedTier(1) should be true. The float compare on 0.3f relies on the value round-tripping exactly, which the old test already assumed. The other assertions in the test, like rank 9 and the KO count, should stay untouched. The perk assertions at the tail of the player-fighter behaviour test probably go too, and that needs a look so the perk add/remove coverage isn't quietly lost.